The timestamp-creation call only works with a local PFX file holding a TSA certificate and key. Callers who use an external RFC 3161 time-stamp authority, and have only its URL, cannot get a token from this call. Passing a URL just fails with a file-open error in LastError. I want the same parameter to accept either a PFX path or a TSA URL, and the request should go to that authority when a URL is given. A refused request should be reported in LastError the same way as with a local PFX, and the PFX behaviour should stay as it is.

Right now the method always treats TSA_PFXPath as a file. It opens it with File.OpenRead and loads a Pkcs12Store with the password. It then walks the aliases until it finds a key entry and hands the key and certificate to CreateTimeStamp_exp. After that, inline code turns the result into a token. If the bytes do not parse as a TimeStampResponse, they are taken as the token itself, which is the engine's fallback. If they parse and hold a token, that token is encoded and returned. Otherwise LastError becomes "Timestamp refused: " plus the status string. Any exception lands in the outer catch as ex.Message, and the empty array is returned. A URL therefore fails at the file open, and there is no way to use a remote authority.

The project already talks to remote authorities through CadesSignature. You set TimeStamping.ServerUrl and call GetTSAResponse, which is how the new TSA client posts its request. I'll reuse that instead of writing a second HTTP client here. I'll branch early: if the argument contains "://", post HashBytes to that URL and skip the PFX entirely. Other markers are possible, but a Windows or UNC file path does not contain "://", so this split is cheap and clear. The parameter doc needs to say this. One thing still needs a look. The parameter accepts either a bare hash or an encoded TimeStampRequest, while the TSA client always builds and encodes a request before calling GetTSAResponse. I need to confirm GetTSAResponse copes with a bare hash, or probably build the request myself in that case.

Both paths end with the same parse-the-response step. I'll pull the inline block into a private helper, TokenOf, that takes the response bytes and LastError by reference. It keeps the three outcomes: unparseable bytes returned unchanged, a granted token returned encoded, and a refusal recorded in LastError with an empty array. Inside the helper the old null check on tsResponse becomes unnecessary, because it is only reached after a successful parse. The PFX path then reduces to assigning TokenOf of CreateTimeStamp_exp and breaking.

Edge cases: in the URL branch, tsaPolicyOID, TSA_PFX_Password and isRequest are not used, and the policy is whatever the authority applies. Network failures and bad addresses throw inside the existing try, so they still come back as ex.Message with an empty token. A null argument now throws at Contains rather than at File.OpenRead, and it is still caught the same way. A "file://" string would now go down the URL branch, which seems acceptable. Unlike the TSA client, this path does not validate the response against a request, and neither does the PFX path.

Tests should cover several cases. A URL whose authority grants a token returns exactly that token's encoding. A refusing authority gives an empty array and a LastError starting with "Timestamp refused: ". The PFX path produces the same tokens and errors as before, and bytes that are not a TimeStampResp are passed through unchanged.